Several test classes each build their own in-memory bitmap, clear it to a colour, optionally paint pixels, save it to a temp folder and open it in a fresh main window. This setup is copied across the tests with small variations, which makes tests verbose and easy to let drift apart. The test helpers should offer one shared way to do this.

Today the edit-tools tests have a private WithImage that is fixed at 40 x 40 and requires a paint callback. The view tests build an 80 x 40 image and set one pixel. The print, edit-form and histogram tests each repeat the same steps: create a 24bpp bitmap, clear it, call MainForm, then Open with SaveBitmap into TempDir. Only some of these copies set Talkback.red, grn and blu to true afterwards. I'll put one helper in the shared Helpers class. It takes width, height, background colour and an optional paint action, and it always checks all three channels, so every caller starts from the same state.

Making paint optional with a null default lets plain-colour callers leave out the empty lambdas. The temp file name becomes a single "image.png". That should be harmless because TempDir probably gives a fresh folder each call, but I should check that. The print, edit-form and histogram callers now get the channels set, which they didn't have before, so I need to confirm those tests don't depend on the channel state. The histogram test seems to still build a local bitmap that it no longer uses, and that needs a look. The existing tests are the check here: they should pass unchanged once they call the shared helper.